Many controller and service files carry using directives that nothing in them references. This clutters the headers and can cause name clashes between namespaces. The unused imports should go, leaving only what each file needs. EmployeeController should keep serving its routes under the same URLs, with no change in behavior.

EmployeeController imports several namespaces that nothing in the file appears to use: the DralelioConfig filter namespaces, the ATCBasic and ATC namespaces, Lookup, and the business-object interface namespaces. The class also declares [RoutePrefix("api/v1/employees")] on this part of the partial class. I plan to drop the unused imports and keep System, System.Security.Claims, the jaltaRen business objects, collections, logging, jaltaRen.Lookup and NSwag. Removing the unused usings also narrows the set of namespaces that can collide; the other files in this sweep solve similar clashes with explicit aliases such as ConversationResponseModel.

Removing the RoutePrefix attribute is the risky part. EmployeeController is partial, so the prefix probably needs to be declared on only one of its parts. I still need to check that another part, or the route configuration, supplies api/v1/employees. If nothing does, every employee endpoint would lose its prefix. After the change, the project should build cleanly with no missing-type errors. A test should confirm that the employee routes, including the "me" keyword form, still resolve under api/v1/employees.